The host can only open the main game, the error screen and the skeleton exporter. The editor's other tool scenes cannot be opened with --scene, so they go unexercised. Also, --tests only sets a flag: the host then goes on reading script commands instead of letting the in-game test runner play to the end. Make those tool scenes selectable by name, and make a --tests run play unattended until the runner quits.

Today Start registers only "scene", "errorScreen" and "skeletonExporter", loads the first scene and runs two frames. The argument loop's --tests case just sets MainMenuScene.runTests. After Start the host falls straight into reading script lines. So the runner's loop only advances when a script happens to drive frames. I want to register the tool-scene builders that the tool scenes file now provides under the names the editor uses: godMode, furnitureEditor, photoStudio, cinematicCamera, reflectionBaker and roofPrototype. Then --scene NAME can open any of them. For --tests, after Start I loop Engine.RunFrame while runTests is set and Engine.quitRequested is false. That keeps the runner in charge until it asks to quit, rather than having the host invent its own frame count.

There is a timing catch. The runner plays at hyperspeed (30x) and needs each frame to stay under 0.8 game seconds, as it would at 60 fps. So --tests also sets Engine.step to 1/60. Because no other option sets Engine.step, the order in which the arguments are parsed cannot change it. MainMenuScene becomes public, although the host could already set runTests while the class was internal. A test should pin down that each new scene name loads without error, and that a --tests run ends when the runner quits instead of hanging or stopping early.